When a DIPS module dialog's enable checkbox changes, the project reports nothing back, so the GUI has no cue to refresh dependent dialogs. The event reply should ask for a dialog update. The DIPS tests must also keep compiling as the test project grows to cover GUI and code generation.

Today the DIPS test expects prj.SendEvent("ADC_Main", "chkEnable", "CheckChanged", false) to return string.Empty. The variable still updates (ADC_ENABLE becomes "False" and the dialog state shows the box unchecked), but the empty reply tells the caller there is nothing more to do. That is probably wrong for a toggle that enables or disables a module, because other dialog content depends on it. The handler should answer "UpdateDialogs" so a host such as ProjectCon knows to redraw. I'll keep the existing checks on the variable and the dialog state unchanged, so the test shows the new reply comes on top of the same state change.

The test project now also holds tests that bring in other namespaces, such as DAvE3GUI, DAvE3FxCore and System.Reflection. The bare name Module can then be ambiguous, possibly with System.Reflection.Module. I'll qualify it as iDAvE.Module rather than drop usings the new tests rely on.